The ribbon item classes reach their command and their owning container in mixed ways. Some code reads a backing field directly and some reads the public command property. The owner is called "layout" in some classes and "root" in others. This makes the item hierarchy hard to follow and hard to extend, and changes to how the command or owner is resolved don't reach every item. Every ribbon item, including the container-control item, should get its command and its owning container through one consistently named member. Measuring, drawing and hosting child controls must behave exactly as they do today.

The container-control item takes its command from two places. The ContainerCommand accessor, the Control accessor and the image check in the measuring code cast the raw `cm` field. The rest of the layout, measuring and painting code goes through the `Command` property. Every question about the hosting surface goes through `this.Layout`. That includes the small and large image lists, `SmallImageSize`, `IsInDesignMode`, `IsEnabled` and `ParentControl`. Sibling items do the same thing under other names: some use `Layout`, the drop-down item uses `Root`, and one item even mixes `this.cm.IsEnabled` with `this.Layout.IsEnabled` in the same paint routine. These are all the same concept, the object that owns and hosts the item, and the naming hides that.

The root cause is that the base item type exposes its state through more than one route. It has a field that subclasses read directly, a property over that field, and an owner reference that each subclass knows by a different name. I want every subclass to use the `Command` property for the command and a single `Owner` member for the hosting container. Then the base class is the only place that decides how either is resolved. Reading the field directly skips anything the property does, so any later logic added to `Command` would silently not apply to these paths.

I could keep `Layout` and add `Owner` as an alias, or only fix the `cm` reads. Either leaves two names for one thing, and readers would still have to check whether they differ. Renaming at every use site is mechanical, and the compiler catches any reference I miss once the old name stops existing on the base type. That gives me more confidence than an alias would. The same consistency effort probably explains why the drop-down item moves from `ClientRectangle` to its own `ml` rectangle. I still need to check how `ml` relates to the base client rectangle before assuming they are equivalent.

Behaviour must not shift. `GetImageList` and `GetLargeImageList` still take the owner as their argument, so I pass `this.Owner` to both. The image rectangle is still offset by 2 from left and top and sized from `SmallImageSize`. The reserved image width is still that width plus 4. `AdjustControl` must keep its guards in the same order. It checks the owner for null, then checks that `ParentControl` is non-null, then checks that the control isn't already a child. It also returns early when the parent is a `Ribbon` whose `Minimized` is true, so hosted controls are never added to a collapsed ribbon. The casts in the ContainerCommand and Control accessors keep returning null when the command isn't a `ContainerControlCommand`.

Beyond this file, the base item class needs the unified owner member, and the old `Layout` and `Root` names need to go. Each item type needs the same substitution: the control item, the drop-down item and the contextual tab header item, plus any others that reference the old names. Any accessibility code that reads `Root.AccessibleRole` should read it from the owner. Anything outside the item hierarchy that sets the owner or reads these members also has to follow. A full build should reveal all of those sites.

Tests should pin down that a container-control item produces the same bounds before and after. That covers the image rectangle, text rectangle and overall width, with and without an image and with and without text. They should check that its control is added to the owner's `ParentControl` exactly once. They should check that the control is not added when the ribbon is minimized or when there is no owner or parent control. Finally, they should confirm that the enabled state passed to text rendering still comes from the owner.